The registry helper code in the simulator form (register_application, delete_value, delete_key, and the version comparison just above them) carries leftover clutter. There are exception variables declared up front and copied into inside catch blocks, a boolean result named e that hides what it means, and two long temporaries that only hold array lengths. It makes the code harder to read and invites compiler warnings and name confusion. I want these routines tidied so each variable says what it is and nothing is declared without need. Behaviour, return values and the text appended to reason must stay exactly the same.

Right now the version comparison copies w.Length and v.Length into two longs, x and y, and compares those. Then register_application keeps its success flag in a bool called e, along with an Exception t initialised to null. Its catch block names the caught exception ex, stores it in t and formats the message from t. delete_value and delete_key follow the same pattern. Each declares Exception e = null at the top, catches ee and copies it into e just to read e.Message. Outside the catch blocks those outer exception variables are never read, so they are dead state.

The tidy-up is simple. In the comparison I compare v.Length and w.Length directly, keeping the same direction: more parts in v picks exe, fewer picks lib. The extra locals bought nothing, since both operands are lengths. In the three registry routines I drop the outer Exception locals and name the catch variable e, formatting from it directly. That only compiles once no outer local called e is in scope. In register_application, e is the bool, so that flag becomes ret, which also matches delete_value. I leave delete_key's r alone, because it doesn't clash with anything.

The format strings stay as they are, including the existing "settting" spelling, so the messages callers see don't change. The arguments keep the same order and the same sources: Message, then k.ToString() or p.ToString(), then the value or key. Where k.Close() sits and what the early return values are both stay the same.

No other file should need changes, since only locals change and the signatures stay as they are. A test should pin down the observable behaviour. The version choice should still favour whichever version has more parts when the shared parts are equal. Each routine should still return false and append the same message to reason when the registry call throws, and return true on success.